In AccessoryPlacer, the GetTargetSpecificType helper keeps its result in a local named only `ret`. That name says nothing about what it holds: the family type matching the requested name, or a duplicate made from the default type. The variable should be renamed to say what it is, with no change in behavior, so the lookup-or-duplicate logic is easier to follow.

GetTargetSpecificType scans the family's symbols and keeps a defaultSymbol along the way. If a symbol's Name equals targetTypeName, it stores that symbol in `ret` and breaks. If nothing matched and a default exists, it tries defaultSymbol.Duplicate(targetTypeName!) and stores the cast result in `ret`. Any exception is swallowed, so `ret` may still be null when it is returned. The logic is fine. The trouble is that `ret` sits next to the clearly named defaultSymbol and currentSymbol and hides what it holds: the symbol for the target type name.

I'll rename it to targetSymbol at every use: the declaration, the assignment on a match, the null check before duplicating, the duplicate assignment, and the return. It is a local, so nothing outside the method changes, and the comments about callers skipping the Set on null still apply. No test is needed beyond confirming that matching, duplicating and null-on-failure behave as before.